The tests that drive the web sign-in page can only simulate it reaching an address inside one test class. New tests, such as one for My Account after signing out and back in as another user, need to do the same. Make this simulated navigation available to every app test, for whichever sign-in page is shown.

Today one test class keeps a private Navigate(string url) that fires SendNavigating and then SendNavigated on the "WebViewCegidPassport" web view of App.MainPage. Another test in the same class copies both calls by hand against a login page it holds itself. The new account test has to do the same thing after signing out, so a third copy would follow. I am moving the helper into the shared base class, next to Text and WaitFor, as a protected static method. It takes the page as well as the URL. That way it does not assume App.MainPage, and the multi-dossier test can pass its own login page.

The helper looks up the web view with Find on the given page. The page passed in must therefore contain the named web view, or Find will probably fail. The existing callers change to Navigate(App.MainPage, …) or Navigate(login, …), and the class keeps its WebView property for its assertions. The tests should still pin the same things: the stored email, the token, which page ends up shown, and the new account's details after signing in again.